When the model text has a `var-offset uid=` entry whose value is not a valid integer, the generated memcpy ends up with 0 as the address. The code promises a random fallback address whenever a uid cannot be found or parsed, and that should hold. A zero address can collide with other entries, while a random one keeps the output usable. Valid numeric uids should still be used as they are.

Right now addr1 and addr2 start as random values from UnityEngine.Random.Range(1000,1000000). Each one is then passed straight to int.TryParse as its out argument whenever the computed end index is non-negative. TryParse always writes its out parameter, and on failure it writes 0. So a uid that is present but unparsable, such as an empty value or stray text before the closing quote, replaces the random fallback with 0. That goes against the comment above these lines. The length check only protects the case where no closing `/>` follows.

The fix is to parse into one local, parsed, and assign it to addr1 or addr2 only when TryParse returns true. The length check and the parse go into the same condition. I reuse the same temporary for both lookups because each use is finished before the next one starts. I am not changing how the indices are computed. The second search still starts just past the first value. One case I am leaving for another look: if `var-offset uid=` is missing, IndexOf returns -1 and the start offset becomes 15, not a failure signal. That path is probably still fragile, but it is separate from this fix. A test should check three things. A non-numeric uid keeps an address in the random range and never 0. Two valid uids are parsed in order into addr1 and addr2. A valid first uid paired with an invalid second one leaves only addr2 random.